Card payments taken through PC Eftpos on the pay screen have no test, although Tyro card payments do. PC Eftpos returns its result to the application's default pay screen rather than to whichever pay screen object started the payment, so this path can break without anything catching it. I want a test showing that when a cashier opens the pay screen on an order with PC Eftpos enabled and presses a card button such as Visa, the screen closes and the order has exactly one Visa payment recorded for the full amount.

Right now the Tyro test does everything inline. It switches the thread culture to `Constants.defaultCulture`, as frmMain does at start, because the pay screen reads its amounts back as currency. It sets the shared `frmPayOrder.orderID`, `isMulti`, `orderTotal` and `orderRemaining` fields and creates a `New frmPayOrder`. It then shows the form, clicks `btnEftpos` through `Controls.Find`, checks that the form is disposed, and puts the culture back in a `Finally`. A PC Eftpos test needs the same steps, differing only in which button is clicked and which form object is used.

So I'll move those steps into a private helper that takes the form instance, the order id and the button name. The Tyro test then reduces to a single call with a fresh `frmPayOrder` and `btnEftpos`, and its assertions stay as they are. The culture save and restore stays inside the helper's `Try/Finally`, so a failed click or a failed disposed check can't leave a changed culture behind for later tests.

The key difference is the form instance. PC Eftpos hands its result to the pay screen's default instance, so a freshly constructed form would probably never get the callback, and no payment would be recorded for it. The test therefore has to drive the default instance. Inside the test project, `My.Forms` refers to the test assembly's own `My` namespace, not the application's. I reach the application's forms collection by reflection instead: from `frmPayOrder`'s assembly I get `JALRATIX.My.MyProject` and read its non-public static `Forms` property. I read `frmPayOrder` from it late-bound. That is a bit clumsy, but it is the honest way to reproduce what production does. Replacing the PC Eftpos hand-off so it works with any instance would be a larger production change than this coverage calls for.

There are some edge cases. The default instance outlives a single test. After `PerformClick` disposes it, the forms collection probably creates a new one on the next access, but I should confirm that before relying on it. The options object is shared, so this test sets `isPCEftposProperty` to 1 itself rather than relying on whatever the previous test left. I also need to check whether `isTyroProperty` left at 1 by the Tyro test could take precedence on the Visa path. If it can, I'll reset it here. The static order fields are reset in the helper on every call, so they can't leak between tests.

The new test should pin down three things: the pay screen closes after the click, `getPayments` returns exactly one payment for the stored order, and that payment has method "Visa" and a paid amount of 19.5. I'll leave out printing assertions. The point is that the PC Eftpos result reaches the screen that started the payment and gets recorded there.